On Mono, picking a component method in the designer's picker dialog and pressing OK fills nothing in: the property sheet editor receives no component action because the choice is lost once the dialog closes. OK should return the picked method, just as on Windows.

The ComponentAction getter derives its answer from the tree's current selection. If the selection is a component node or nothing is selected, it returns null. The editor reads this property only after the modal dialog returns. Mono clears the tree's selection once the modal form has closed, so by then the getter sees nothing selected and returns null. The user's pick is lost.

I want to capture the answer while the selection still exists. I'll override OnFormClosing, and when DialogResult is OK, store the current ComponentAction in a field before calling the base. The getter will return that stored value when it is set, and otherwise behave as it does now. Cancel stores nothing. An OK press on a component node stores null, which keeps the getter's existing null result.

The insertable-node picker in the property sheet has the same flaw, so its SelectedNode gets the same treatment. A test should drive each editor through its UITypeEditor the way the property grid does. A timer picks a node and presses OK or Cancel. The test should then assert that the picked component id and method come back after OK, and that Cancel leaves the value alone.